In the character animation handler, the method that reacts to a bullet being fired is named OnShootEnd. That name suggests it runs when a shot finishes, but it actually runs as the shot goes out. Rename it so the name matches when it fires. This keeps readers from misunderstanding the animation flow. Behaviour must not change.

The handler subscribes to main.OnBulletShot in its setup code and unsubscribes in OnDisable. The method it registers, OnShootEnd, takes the shooter and the bullet. It checks whether the selected bubble is a POWER_UP type, and its summary says every shot resets the idle timer. The work happens at the moment a bullet is fired. The "End" in the name is misleading: it invites someone to hook end-of-shot logic into it, or to go looking for a matching start handler. I'm renaming it HandleOnShootStarted. The Handle-prefix plus event wording makes it plain that this reacts to the shot beginning.

The same method reference is used in three places: the declaration, AddListener and RemoveListener. All three must change together. If any one is left behind, the code won't compile. If add and remove ever named different methods, the listener would never be removed, so I'll keep the pair identical. The method is protected, so a subclass might call or override it under the old name. I'll search the project for OnShootEnd before finishing. No logic changes, so existing shot-animation behaviour should stay as it is. A test only needs to confirm that a fired bullet still triggers the idle reset and the POW variant.